The batch loaders that fetch order-invoice links by order keys or by invoice keys do not use the connection the repository itself works with; they always go to the global current connection. They should use the repository's own connection, so these reads agree with the rest of the repository, for example inside a shared transaction.

Both loaders split the distinct keys into chunks of 300. For each chunk they run FindAllWhere on AuftragRechnungEntity with an IN clause on kAuftrag or on kRechnung. Each chunk calls DbConnectionManager.Current.GetDbConnection() directly. That ties these queries to the global current connection, not to whatever connection the repository was set up with. The likely symptom is that a caller working on a specific connection or transaction gets these batch reads from a different one. They may then miss uncommitted rows or run into locking trouble.

I will route both calls through the repository's GetConnection(), which probably lives in a shared base class. The same mechanical swap is needed in the other Verkauf and Rechnung repositories that have the same chunked pattern, so the behaviour stays consistent. The chunking, the distinct filter and the SQL text stay untouched. With no keys, the loop runs no queries and the result stays empty. A test should give the repository a specific connection and pass more than 300 keys, then check two things. Every chunk must run on that connection, and the results from all chunks must be combined into one list.